The GoogleFu data tables read decimal cells such as EVENTEXP and EVENTCOIN using the device's culture. On phones where the decimal separator is a comma, a value like "1.5" can fail to parse or be misread. Every device should read the sheet's numbers the same way.

Right now this row constructor calls float.TryParse on __EVENTEXP and __EVENTCOIN with no culture argument, so the current culture decides the format. The sheet writes decimals with a period. On a comma-decimal locale that text can be rejected, which logs "Failed To Convert ... to float" and leaves the field unset, or it can be read as a different number. The other generated tables share this pattern, so the fix has to reach them too: the VALUE, MULTIPLIER, SKILLCD, PRICE and TIMELIFE-style fields.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture to each TryParse and add a using for System.Globalization. I prefer that over changing the thread's current culture, because it fixes only the parsing and doesn't touch UI formatting. NumberStyles.Float still accepts signs, surrounding whitespace and exponents, but it rejects thousands separators. The int parses probably share the culture dependency too, but they rarely carry separators, so I'm leaving them for a separate look. A test should set a comma-decimal culture such as de-DE, build a row with "1.5", and check that it reads 1.5 with no error logged.